The number, boolean and string variable classes each repeat the same code for writing a declaration, and each converts a new default value in its own way. The generated declarations and the value conversion should behave the same across types, without per-type copies that can drift apart.

In the double variable, GetCode builds the declaration step by step. It writes the lower-cased modifier, then "double ", then Name, then " = " plus DoubleCode(_DefaultValue), and finally a semicolon and a line break, each part but Name depending on its flag. The bool and string variables copy this with only the type text and value text changed. I want one base-class body that takes the type text and the value code, leaving out whichever is null. Appending a null string adds nothing, and AppendLine(";") matches the old Append plus AppendLine, so the output should not change. I keep the existing abstract signature rather than adding abstract type and value properties, so callers stay as they are.

The DefaultValue setter uses Convert.ToDouble with the invariant culture. I switch it to the shared ConvertValue and cast the result. I still need to check that ConvertValue keeps invariant-culture parsing. Tests should compare the emitted code for each combination of flags, and check that "2.5" is set correctly under a comma-decimal culture.